Banning a connected player should record the address that player actually connects from. Right now the ban entry's IP comes from the client's network view owner, and that may not be the remote client's real address. The result is that a saved ban can fail to match the banned client when they reconnect.

The ban command loops over the connected clients. For the one whose player id matches, it copies `clientInfo.networkView` before `qp` disconnects that client, then writes the ban with `networkView.owner.ipAddress`. The connection manager has been changed to fill `ci.networkPlayer` from the `ServerConnection`'s remote endpoint address and port. It only falls back to `networkView.owner` when the connection is not a `ServerConnection`. That makes `networkPlayer` the field holding the client's real address, and the network view's owner is probably the wrong source. So I read `clientInfo.networkPlayer` before the disconnect, as the view was read before, and use its `ipAddress` in `banFile.Add`.

Behaviour otherwise stays as it is. A player with no matching connected client is still kicked, and no ban is saved for them. A test should connect a client over a real TCP link, ban it, and check that the stored address is the client's remote address.